Castling ignores what stands between the king and the rook. In both the looping international chess mode and the four-player (V4P) mode, an unmoved king can swap with an unmoved rook in column 0 or 7 even when pieces stand on the squares between them. That breaks the rules of chess. Castling should only be offered when every square between the two pieces is empty.

Today the king pieces (InternationalChessPiece_Wang and V4P_InternationalChessPiece_Wang) only check one thing when stepCount is 0. They look at each end square in the king's row, and if it holds an own piece whose stepCount is also 0, that grid becomes a move target. Nothing looks at the squares in between. So from the starting position, the king at x=4 can target the rook at x=7 even though x=5 and x=6 are occupied. My fix is to walk the x values strictly between the king's column and the other piece's column, using Mathf.Min and Mathf.Max so both directions work, and to skip the target if any of those grids holds a piece. Only intermediate columns count, so an adjacent piece has nothing to check and the end squares themselves are not tested for emptiness. The same loop goes into both king classes so the two modes stay in step. I am leaving the rest of the castling logic alone, such as whether the king passes through check.

The tests need to pin down both sides of this. In the loop test, tapping (0,4,10) then (0,7,10) from the start must leave the king and rook where they were and keep the turn with 白方. After I clear x=5 and x=6 on every board in loop.chessBoards, the same taps must swap the two pieces and pass the turn to 黑方. The V4P test does the same on board 1, row 7: first the swap must fail with the turn staying 红方, then after clearing the between squares it must succeed.